When the offer tree is built, a row without any allacciamenti, or an allacciamento without any CAD handles, makes the whole level fail. The rows of that level, and everything nested below it, never reach the complete list, so users see an offer with whole sections silently missing. These cases are legitimate data. They should simply leave the corresponding collection empty, and the rest of the level should load normally.

Right now the code loads the CAD handles for the current allacciamenti and groups them by allacciamento id. It then calls Single on those groups once per allacciamento. GroupBy only yields keys that actually have handles, so an allacciamento with none makes Single throw. The second step groups the allacciamenti by offer row and uses SingleOrDefault for each leaf in lFoglie. When a leaf has no allacciamenti, the null-conditional ToList passes null into AddRange, which throws ArgumentNullException. Both exceptions end in the outer catch, and the current level's rows plus all deeper recursion are lost from listaCompleta.

The smallest fix is to look up the group with SingleOrDefault in both places and call AddRange only when a group comes back. A missing group then means an empty collection, which matches what the data says. I'll use a block lambda with a local so the lookup runs once per item. Turning the groups into a dictionary with ToDictionary would also make lookups faster, but that changes more than the bug calls for. SingleOrDefault still throws if a key appears twice, which GroupBy rules out, so keeping Single semantics there costs nothing. The comments next to both statements have to change as well, since they describe the throwing behaviour.

A test should build a tree with one allacciamento that has no CAD handles and one leaf row that has no allacciamenti. It should check four things: both rows still appear in listaCompleta, their collections are empty and not missing, the rows that do have data keep their handles and allacciamenti, and deeper levels still load.